In ExceptionEx.DeepMessage, the StringBuilder that collects the exception message and its inner exceptions' messages is called `act`, and that name says nothing about what it holds. It should be renamed so the method reads clearly. It is part of a wider cleanup of unclear local names, and behaviour must not change.

DeepMessage starts a StringBuilder from ex.Message. For each of up to three levels of InnerException, it calls AppendPeriod by ref and then appends a space and that inner message. It returns the built string. The builder is named `act`, which is unclear. A reader has to trace its use to see that it is the message being assembled. I am renaming it `message`, since that is exactly what it holds. Sibling code gets the same treatment: `users2` becomes `user`, `rav` becomes `rangeParts`, and `powner` becomes `moduleHandles`.

This is a local rename only. Every use changes together: the AppendPeriod ref arguments, the three AppendFormat calls, and the final ToString. The nesting depth, the null checks and the period rule stay exactly as they are. I am not turning the repeated blocks into a loop, because that would be a behaviour review rather than a naming fix. The existing tests for DeepMessage should pass unchanged, including the no-double-period case.